The text-editing operator leaks GDI resources. Every mouse click or key edit on a text element creates a new Graphics object to measure the string, and none of them is ever released. In a long editing session this can exhaust GDI handles and make drawing fail. Measuring should give back its resources as soon as it is done.

In the mouse handler and in the edit path, the code checks whether `graph`, `LabelTestGraphics` or `LabelTestGraphics1` is null. If it is, it calls `((Control)sender).CreateGraphics()` and passes the object to `_sgControl.Display.MeasureString` or `Graphics.MeasureString`. After that the object is left for the finalizer. Each call grabs a device context, so a busy editing session piles up GDI handles. The fix is to call `Dispose` on each one as soon as the measuring call returns. That happens before the index is checked against -1, so the early return there is covered. In the edit path there is also an early return when `height <= 1`. It comes before the index is measured, so it needs its own `Dispose` inside a block.

I am using explicit `Dispose` calls and not `using` blocks, to keep the existing null-check-then-create structure. I should check whether these variables are always locals initialised to null. If any of them can hold a `Graphics` that this code did not create, disposing it would be wrong. A test should run many clicks and edits and check that the process GDI handle count stays flat. It should also confirm the caret index is unchanged.